The loop in the BriteTix.Common code that produces duplicate mask shifts uses two temporary images named `tempImageForLuck` and `luckyImage`. Those names say nothing about what the images hold, so anyone reading or changing the mask-shifting logic has to trace each step to work out which image is which. The variables should be renamed to describe their roles: the shifted slice of the mask, and the mask copy it is combined into. The behaviour of the routine must stay exactly the same.

Each pass through the `Duplicates` loop does the same steps. It crops `_maskImage` from x = `Consts.MinMaskPartSize` onward into one temporary image and clones the full mask into a second. It copies the crop into the clone at an offset of `2 * Consts.MinMaskPartSize`, then ORs the crop into the clone with `CombineFastCommand`. It inverts the clone, paints it onto `_maskImage` in black, and disposes both temporaries. The logic is fine. The trouble is that the names `tempImageForLuck` and `luckyImage` hide it, and the surrounding comments, which are in Russian, don't fully explain it either.

I'll rename the crop to `shiftedMask` because it is the mask slice that gets moved. I'll rename the clone to `combinedMask` because it ends up holding the union of the original and the shifted data before it is inverted. I thought about pulling the body out into a helper method or switching to `using` blocks for disposal. Either would change structure beyond the goal, and the explicit `IDisposable` casts may exist because of how `IRasterImage` is declared, so I'm leaving them as they are. This is a name-only change.

Both names are local to the loop body, so nothing outside it has to change. I still need to replace every use: the `CopyImage` call, the `DestinationRectangle` sizing, `DestinationImage`, `Run`, the invert, `PaintMask`, and both disposals. If any use is missed, the project won't compile, so the compiler will catch it. A test should check that for a sample mask and a sample `Duplicates` count, the resulting `_maskImage` pixels are identical before and after the rename.